The FREngine COM interop declarations cannot be extended outside their generated file. We want to add newer engine members, such as further HTML export settings, page collection operations and an EPUB export format, in separate source files, so the generated interop code can be regenerated without losing those additions.

IFRPages and IHTMLExportParams are declared as plain ComImport dual interfaces. That means any new dispatch member has to be written straight into this generated-looking file, alongside the existing DispId-tagged methods. Regenerating or updating the interop file would overwrite such edits, so the clean route is to mark both interfaces partial and put the extra members in their own files. In a related file, HTMLExportParamsClass is becoming partial and the export format enum gains FEF_EPUB, so partial declarations are the pattern here. I prefer this to subclassing or a separate extension interface, because the COM vtable order has to stay in one interface with one Guid.

The risk is vtable layout. For a ComImport dual interface split across partial parts, member order depends on how the compiler merges the parts, so the new members must come after the existing ones. Their DispIds also need checking against the ones already used. HTMLExportParamsClass has to implement every new IHTMLExportParams member. A test should call both an old and a newly added member through the interfaces against the real engine.